The geometry tests carry their own copy of the `Unique` name helper, although a shared one probably already exists for the rest of the suite, so the two copies can drift or collide. One command in the OBJ-export test passes a generated object name unquoted, unlike how names are quoted elsewhere. The tube-size test asserts `TubeMath` formulas directly rather than editor behaviour. The geometry tests should rely on the common helper, quote names consistently, and stop pinning internal vertex and index arithmetic, as part of a wider trim of the test suite.

GeometryTests declares a static `Unique` that appends six hex characters from a `Guid` to a name, and it needs `using System` for that alone. Other test classes call `Unique` too, for example the course-inspector test that is also being dropped. So the helper probably lives in a shared place the tests import, and the private copy here only duplicates it or risks ambiguity. I will delete the local copy and the `System` using and keep every call site as it is. I still need to confirm that the shared `Unique` is visible in this class and produces names just as unique.

In `SelectionExportsToOneObjWithoutHiddenMeshes`, the third command is `cube {b} Hidden`, with the parent name bare. The generated names hold no spaces, so it works today. Quoting it as `"{b}"` matches how other commands quote their arguments and keeps the parent argument from being mis-split if the helper's output ever changes. The assertions stay the same: two objects, 2×24 vertices and 2×12 faces. The hidden cube under `b` must still be left out.

`TubeSizesFollowThePointCount` calls `TubeMath.getVertexCount` and `getTriangleIndexCount` with hand-built formulas, including the end-cap term and the zero results for one point or one stack. That restates the implementation instead of checking what a user sees, and the cable tool's own tests earlier in the class cover the tube through the editor. I will remove it along with the other tests being pruned elsewhere. The remaining tests should still pin the OBJ export's object, vertex and face counts.